The CSV import code and a few of its neighbours are hard to read because of vague local and parameter names. The loop that maps a record's values to template columns calls each value `elements` and the column's property name `pp`. The setter takes `param` and `properties` even though `properties` is a single property name. In the conversion step a `BookManager` is called `book`, which sits awkwardly next to `importBook` and yields `book.Book`. I want clear names in this file and the related import and web-update view models, with no change to import behaviour.

Today the record loop walks `record.Values` with a variable named `elements`, although each item is one string value. It reads the template column's `BindingPath` into `pp`, trims the text qualifier character from that path rather than from the value, and passes both to `SetBookParam`. Inside `SetBookParam` the value is `param` and the path is `properties`. The method returns early on an empty value, then switches on the path with exact, case-sensitive matching. None of the names says what the thing is, and `properties` suggests a collection when it holds one name.

The conversion method has the worse case. It has an `importBook` from the input list and a `BookManager` named `book`, and it ends by adding `book.Book` to `importBooks`. A reader has to stop and work out which "book" is which. Renaming the manager to `bookManager` makes each setter call read as "the manager sets X from the import row", and the final line becomes `bookManager.Book`, which is plain.

I am keeping this to renames on purpose. The long switch in `SetBookParam` invites replacing it with reflection over property names, but that would quietly change behaviour. The switch does more than assign strings. `ISBN13` parses the text through `ISBN.GetISBN13fromText`. `ISBN10` goes through the ISBN-13 parser and then `ConvertISBN13ToISBN10`. `series_index` uses `int.TryParse` and drops non-numeric input. An unknown or null path sets nothing. A generic mapper would have to reproduce all of that, and this pass is about readability, not restructuring. For the same reason the author split on commas without trimming in the conversion step stays as it is, even though the comment there points out that "Smith, John" gives " John". Changing that is a separate decision.

The XML doc comments on `SetBookParam` have to follow the new parameter names, `value` and `bindingPath`. Otherwise the documentation refers to parameters that no longer exist, and the compiler probably warns about it. The same kind of cleanup applies in the sibling files. In the contributor split, `System.Convert.ToChar(",")` becomes a plain `','` literal, and the split and trim behaviour stays the same. In the database importer, `calibreDbPath` holds the directory containing the database, not a database path, so `libraryFolder` describes it better, and the comment already says book folders are relative to that directory. In the web-update selection handler, `l` becomes `books`. Its early return on null and the same-count, full-intersection check keep working exactly as before.

The edge cases I want to keep exactly as they are: values past the template's column count are still dropped, because the `selectedTemplate.Count > i` guard stays; `i` still advances only inside that guard; an empty value still leaves the field unset; the qualifier is still trimmed from the binding path only when `GetTextQualifier()` is non-empty; and a null binding path still reaches the switch and matches nothing.

Since behaviour should not move, tests should pin the current mapping rather than anything new. They should cover a record with more values than template columns, an empty cell, a quoted binding path under a qualifier, ISBN-10 and ISBN-13 inputs, a non-numeric series index, and a converted row that comes out with `IsImported` set and its authors, genres split on "||", tags split on ";" and file paths attached. Those tests should pass unchanged before and after the renames.